CheckRez in ImageTargetPositionChecker stores its big tolerance expression in a local, isEnabled, and then returns it unchanged. The variable adds nothing and the name does not say what the value means. This is part of a wider tidy-up of needless temporaries across the scripts. It should be removed, and the method should return exactly the same result for every camera position and rotation.

Right now CheckRez builds one boolean and keeps it in isEnabled. Each of PosX, PosY and PosZ must lie strictly within its _DE tolerance of the camera position. For each rotation axis, the absolute difference must be either below RotX_DE, RotY_DE or RotZ_DE, or above 360 minus that tolerance, which lets angles wrap around 0/360. The method then returns the local. That temporary is pure noise. I plan to return the expression directly and leave every operand, comparison and the parenthesised OR groups exactly as they are. I am not taking this chance to rewrite the wrap-around test with Mathf.DeltaAngle or similar. That would be a behaviour question of its own, not a cleanup.

The risk is that reformatting changes the logic. So I check that the three position conditions stay ANDed at the top level and that each rotation pair stays inside its own parentheses, so that && does not bind across the ||. The comparisons stay strict in both directions. A test should hold the boundaries in place. A difference exactly equal to a tolerance fails. A rotation difference just above 360 minus the tolerance passes. A position just outside its tolerance fails even when every rotation matches.